The named argument the shared-parameters view takes for "is this a family document" reads awkwardly and no longer matches the name the view itself uses. This call site should use the clearer name so the flag reads the same everywhere and the project builds cleanly.

In the SharedParameter branch of this switch, the code builds a CloudSharedParametersView. It passes the owner window plus a named boolean, isActiveDocFamilyFile, set to this.ActiveRevitDocument?.IsFamilyDocument, falling back to false when there is no active document. The constructor parameter is being renamed to isFamilyDocument elsewhere in the project, probably in the view's own source. Because the call uses a named argument, it stops compiling once that name is gone. So this call site has to follow the new name.

The value, the null fallback, and the view-model wiring stay as they are. Only the argument label changes. I could switch to a positional argument to avoid breaking on future renames, but the named form says what a bare boolean means, so I keep it. I still need to search for any other callers that use the old name. A build is the real check here. A test, if one is wanted, should confirm that a family document still opens the view in family mode and that a null document gives false.